A few locals in the FITS header and pixel readers and in the debayer routine have numbered names like value2, comment2, red2 and blue2 that say nothing about what they hold. The pixel offset arithmetic also carries casts that are probably redundant. This is a readability cleanup with no change in behaviour.

In FitsHeaderReader, a value card's text after the keyword field goes through SplitValueAndComment into value2 and comment2, which then fill RawValue and Comment. I will rename them cardValue and cardComment. In Debayer, red2 and blue2 hold the single red and blue sample of each quad, beside greenSum and greens. I will call them redSample and blueSample so they are not confused with the red and blue output spans. Each name stays local, so nothing else needs to change.

In FitsPixelReader, absoluteStart adds plane times planeBytes and comp times rowBytes to hdu.DataOffset, with each left operand cast to long. I will drop those casts. That is safe only if planeBytes and rowBytes are already long, so the product stays 64-bit. I still need to check both declarations before I rely on it. If either is an int, a large cube could silently overflow. A test should pin absoluteStart for a late plane in a cube whose offset passes the 32-bit range. The existing header and debayer tests should pass unchanged.